The playback tests wait fixed times (for example 1100 or 1300 ms) before checking what the player did, so they break on slow machines. They should wait for the expected state instead, such as a label change or captured output, with a time limit.

Right now the only way a test can wait is `Pump(milliseconds)`. It runs the message loop for a fixed time. The play-mode test then checks what `Stderr` captured. If the timer ticks late, the assertion sees nothing and fails. I want a `PumpUntil` that takes a condition and pumps until it holds, capped at ten seconds so a broken condition fails the assertion instead of hanging. Most checks can wait on `PlayName_Lab`. Repeat mode is different: the name stays "a.png", so nothing visible changes. There the test has to wait until the redirected stderr has content.

`Stderr` writes into a temp file it keeps open for the whole action, so nothing reads it midway. I'll store that path in a static field and add `Captured` to open it for reading with `FileShare.ReadWrite`. Then it can read alongside the open writer. The field is only meaningful inside a running `Stderr` call, so `Captured` should only be used there. In the tests I'll swap the timed pumps for conditions and keep asserting the exact captured line. For repeat mode I'll also check that the label is still "a.png".